The example host's game world is too thin to exercise the effects and perks code. There are no console, no status effects, no skinned creature, no weapon-wielding enemy, no shields, trees, foods or heavy gear. The player also has no animated model with spine bones. Extend the world so these features can be tried and tested against something close to the real game, as the existing build and combat prefabs already allow.

Right now the world setup creates the main object with Game, MessageHud, ObjectDB and ZNetScene. It fills in a few items and a ragdoll and hands off to two partial hooks, AddBuildPrefabs and AddCombatPrefabs. The player is a bare GameObject with a ZNetView and a Player component. The perk code probably looks for an animator and a Hips/Spine chain on the player, and the effects code expects status effects, creatures and projectiles registered in ObjectDB and ZNetScene. Nothing like that exists yet. The world also lacks a Console component, which some code probably expects to find on the main object.

I'll follow the existing pattern rather than grow this file. I'll declare more static partial hooks (AddEffectsPrefabs, AddPerksPrefabs, AddPerks2Prefabs) and implement each in its own partial file. I'll call them after the combat prefabs and before main.SetActive(true), so the prefabs are registered before the components wake. For the player I'll add an AddPlayerModel partial, called after the ZNetView and before the Player component is added. Player initialisation can then find the visual child when it runs. Because partial methods without an implementation compile away, a host built without those files still works. Tests should check that the player has a Visual child whose bone chain runs from Hips up to Spine2. They should also check that the new status effects and prefabs resolve by name, and that the Console is present.